After the helper imports and confirms the agency's inventory, the batches' stock (PROD_LENGTH on MANUFACTURE_GROUP) should equal the agency's count for each product. This matters because the local stock then matches what the SNGPC holds for the drugstore. Today the test does not check this.

The existing test already checks that the inventory rows for registrations 1029800520011 and 1055300010022 carry counts of 7 and 3. It says nothing about what stock the batches end with. Alongside this, the helper now always fetches the inventory through CaldazoService.GetInventory, where it used to do so only when the status was SendInventoryNeeded. ConfirmInventory also now calls Inventory.Cleanup with the inventory date, and its doc comment says this drops consolidated inventories dated after this one. ConfirmInventory runs UpdateStockByInventory before that, and afterwards movement adjustment and RecalcStock. A later consolidated inventory could probably overwrite stock, so the final stock value is the real outcome to pin down.

I'll add a small helper that reads M.PROD_LENGTH by joining MANUFACTURE_GROUP to PRODUCT on the product id and filtering on REGISTER_MS, using ToRegMsFormat as the count lookup does. I'll assert 7 and 3 for the same two registrations. The query assumes one batch per product. If there are several, ExecuteScalar would return only the first, so the fixture probably needs a look.